When a slide show starts, the whiteboard window opens with whatever drawing tool the canvas happens to default to. In a show opened by Microsoft PowerPoint, users want to click through slides right away, so it should start with the pointer. Otherwise it should start with the pen.

Today `WhiteBoardWindow_Loaded` calls `boardControl.Init(boardCanvas)`, adds the `Altimeter` extension tool, sets `Constants.IsPPT`, relabels the close button "结束放映" and calls `SetInkControlType(AppTypeEnum.PPT)`. It never picks a tool, so the starting tool is whatever `boardCanvas` defaults to. I plan to call `boardCanvas.SetActiveTool` right after the canvas is initialised and the extension tool is registered, passing "pointer" when `Constants.IsMicrosoftOpenPPT` is true and "pen" otherwise. Doing it once in the Loaded handler avoids changing the canvas's global default, which other hosts probably rely on.

I compare with `== true` because the flag is probably a nullable bool. That way an unset value falls back to the pen instead of failing. Two things still need a look: whether `SetInkControlType(AppTypeEnum.PPT)` resets the active tool after my call, and whether "pointer" and "pen" are the exact ids the canvas accepts. A test should load the window with the flag true, false and unset, and confirm pointer, pen and pen respectively.